Opening a career record on the payroll progression form fails when the request has not already loaded the employee's career table, as happens on the New path. The record should show reliably whatever way the form was reached, and a failed read should give a clear error.

Today LoadCareer assumes DbConn.dbDataSet already holds the "dtEmpCareer" table, which ProgressionGVDataBind fills. It loops straight over Tables["dtEmpCareer"].Rows to find the row matching carrierID. On a request where the grid bind has not run, such as New, the table is missing, so the indexer returns null and the loop throws instead of showing the record. I could make every caller bind the grid first, but that loads the grid just to read one row and relies on each caller remembering to do it.

So LoadCareer checks for the missing table itself. It reads the table with adtEmp.GetAllProgressionData for empID, using the same table name and "DESC" ordering. If that read fails, it shows DbConn.ErrMsg through MsgBoxPayroll and returns early, so a failed read gives an error rather than a crash. When the table is already there, nothing is reloaded. A test should open a record with no dtEmpCareer loaded and check that the fields fill. It should also check that a failed read shows the error message.